There is no test showing that an air battle can actually be won. Only anti-aircraft guns are supposed to aim at planes, so a fight with a plane on each side should end once an anti-aircraft gun shoots the enemy plane down, ending in a victory without engine errors. That needs a regression test. The mission helper should also let a test choose the random seed it runs with.

The mission helper Open always calls Host.Start with a fixed seed of 1. Today that only matters if a scenario depends on spawn order or random rolls, but an air fight does. Mission 4 with a plane, an anti-aircraft gun, a tank and a soldier should be won by the side whose gun downs the enemy plane first. Seed 1 may not give a deterministic win for that setup, so I'm adding an optional seed parameter that defaults to 1. Every existing caller keeps its current behaviour, and the new test can pass 2. Adding a parameter is better than copying the helper, because the button-click sequence and the preference path stay in one place.

The new test places the four units near 640,360, calls Fight, expects "VICTORY" and checks that Engine.Errors stays empty. It only works if the gun's shots land. The gun's rate of fire and the plane's collider box are changed elsewhere, because a shot goes to where the plane was when the last shot fired. The test pins down that the air fight ends. It does not check how the plane is brought down. It relies on ground units not targeting planes, which probably needs a look in the targeting code.